When a requested region runs past the right edge of the measurement grid, the column bounds can end up one past the last real column. The count computed from those bounds then comes out wrong. Column bounds should stay inside the grid so the count matches the cells actually covered.

When the desired rectangle intersects the grid dimensions, all four bounds currently go through LimitIndex with an upper limit of the grid size itself, cols or rows, not size minus one. That is acceptable for rows, because ValidAddress screens each cell afterward, and the comment says as much. Columns are different: the count that follows divides by the column bounds, and that calculation is not screened per cell. So a colHigh (or colLow) equal to cols feeds a nonexistent column into it and skews the result. I will clamp both column bounds to cols - 1 and leave the rows clamped to rows, and I will rewrite the comment so it explains why the two axes differ.

One edge case is cols == 0, where the upper limit becomes -1. IntersectsWith probably rejects an empty grid first, but I still need to look at how LimitIndex handles a max below its min. Tests should cover a region overhanging the right edge and one spanning the full width, and check that the count equals the number of in-grid cells. A further case should overhang the bottom edge and confirm that row handling is unchanged.